The cash desk close voucher shows one combined service charge total in two places. Those places appear to belong to different parts of the voucher, so each should show the service charge amount for its own part. Cashiers reconcile from this voucher, so it must be right.

Two blocks build the cash desk close voucher, and both write the `VOUCHER_CASH_DESK_CLOSE_SERVICE_CHARGE` currency from the same `CashierSessionStats.service_charge`. The label `STR_VOUCHER_CASH_DESK_CLOSE_SERVICE_CHARGE` is the same in both. The two blocks probably build different parts of the voucher, perhaps two separate accounts. Even so, both print one combined figure, so neither part shows its own share. The stats object already carries the amount split into `service_charge_a` and `service_charge_b`. Those are probably per-part amounts, though how the split is made still needs checking. I'll use `service_charge_a` in the first block and `service_charge_b` in the second.

Before changing anything, I need to confirm which block belongs to which part. I also need to confirm that the split fields are set in every path that fills `CashierSessionStats`, so nothing prints zero by mistake. The `else` branches stay as they are. The label and resource keys don't need changing. A test should build stats where the two parts differ and assert that each block prints its own amount, not the total.